When the Shift key's code is set on the key itself, not taken from its object name, clicking it does nothing visible. Its sprite doesn't switch and the keyboard doesn't flip to the uppercase area. Shift should behave the same however its code is assigned.

In Awake, InputMono falls back to the object's name when code_value is empty. The lookup of symSprite, the Sprite child's UISprite that onClick swaps for Shift, sits inside that fallback block. So a key whose code_value is already "Shift" before Awake never gets symSprite. That happens with a key named something like "ShiftKey" that has the code set directly. The shift branch in onClick then has no sprite to work with. I move the shift check out of the empty-string block so it runs on the resolved code_value either way. I keep it scoped to Shift, because the comment says other keys must never reach that branch.

A test should build a Shift key whose name differs from its code. It should set code_value before Awake by adding the component while the object is inactive. After a click, it should check that the sprite name becomes "shift_press" and that the uppercase area becomes active. That needs the keyboard's abc/ABC areas wired up in the test fixture.